The web service call for fetching a record's sub tables does not work. It converts the table name to a number, which fails for ordinary table names, and the other arguments land in the wrong places. It should return the sub tables for the given table, key value and sort.

Today CService1.GetSubTablesDataSet passes CInt(sDbTable) where CDb.GetSubTablesDataSet probably expects a numeric user id. That shifts everything after it by one slot: the key value ends up where the table name belongs, the sort where the key value belongs, and an empty string where the sort belongs. Any real table name makes CInt throw, so the call probably never worked. I will pass the arguments in the order the callee expects: the user or role string, a numeric id from it, then sDbTable, sKeyFieldValue, sSubTableSort, Nothing for the dataset, and "".

For the id I use CInt(Val(sUserIdOrRole)) instead of a plain CInt, because the value may be a role name rather than a number. Val yields 0 for a name instead of throwing. Passing Nothing relies on CDb now reading the parent record by key when no dataset is given. A test should call the service with a named table and a key, once with a numeric user id and once with a role name, and check that the sub tables come back bound to that parent row.